Network requests made through WebAct can get stuck forever. If a request hits the retry prompt or the timeout prompt, pressing the retry button does nothing, because the object stays in its waiting state. If the server returns an error, closing the error dialog never ends the request, so the caller's completion callback never runs. Requests started with error messages turned off are worse: no dialog opens, yet the request still never finishes. A failed request should always finish with its error set and its callback called, and the retry prompts should really retry.

Right now ConfirmRetry and ConfirmTimeout put m_Mode into WaitDialogClose and open a warn dialog with a null close action. Update does nothing in WaitDialogClose, so the object stays there for good. The HTTP error path already passes Retry as its close action and works. The server-error path that builds the debug message from RankingManager also passes null, so its dialog closes without ending anything. OpenWarnDialog returns early when m_ErrorMsgOffFlg is non-zero. The callers have already set WaitDialogClose by then, so a request started with StartAccessOffError never reaches End.

The cause is the same in every case: nothing moves m_Mode on from WaitDialogClose. I could add a timeout or an auto-exit inside Update. Handling it where the dialog is opened is simpler and keeps the state machine as it is. The two retry prompts get Retry as their close action, the same as the HTTP dialog. The server-error dialog gets a small lambda that sets m_Mode to eMode.End. Ending, not retrying, is right there, because an error such as 103 for a missing userid will not go away on a retry. Once in End, the caller's callback probably runs and IsError reports the failure. I still need to check that End keeps the error state and does not clear it.

When dialogs are off, OpenWarnDialog itself sets m_Mode to End before it returns. Every caller, the retry and timeout prompts included, then ends with its error at once instead of hanging. Retrying over and over with no dialog could loop without end, so ending is the safer default. The comment by the HTTP dialog about other dialogs leaving the object waiting would now be wrong, so it goes, and the class comments are updated.

A test should register a user with no userid so the server answers with an error. It should then check that the error dialog is shown and the callback has not run, tap the button, and check that the callback ran and IsError is true. The same request through StartAccessOffError should call the callback with IsError true, and no dialog should appear.